Cancelling a payment ignores any splits sent with the request. The cancel endpoint always cancels as if no splits were given, even when the request carries them. A cancel's splits should be honoured and checked the same way a payment's are. For example, percentages that don't add up to 100 should be rejected with the same response code.

In the cancel controller, both branches call `_authorization.Cancel` with `null` for the splits argument: the non-PDV path and the one that maps the transaction type. So whatever splits the client sends for a cancel are dropped before authorization. A `splits` variable is probably already built from the request earlier in that method, and it just isn't passed along. The fix is to pass `splits` in both calls. Changing only one path would leave the cancel behaving differently depending on `IsPdv`. I still need to confirm how `splits` is populated, and that `Cancel` runs the same validation the payment flow does.

The existing cancel test should pin this down. After a 15m payment, I'll post a cancel whose only split is a 50 percentage. The response body should carry "G001" as its ResponseCode, matching the payment-side check. I'll do this before the real cancel, so the later plain cancel still succeeds and a repeat still returns BadRequest.